The ADODB interop declarations stop at the _Connection interface, so code that refers to the ADODB Connection type, or to ADO's base _ADO interface, does not compile. Those types need to exist so that connection objects can be typed and used as callers expect.

Right now the ADODB namespace declares _Connection, whose members include Open at DispId 10 with optional connection string, user, password and options. Nothing names the coclass-style Connection type or the _ADO interface, so any reference to them fails. I plan to add an empty _ADO interface, marked ComImport and TypeIdentifier, under GUID 00000534-0000-0010-8000-00AA006D2EA4. I also plan to add Connection as a ComImport interface that derives from _Connection and carries 00000550-0000-0010-8000-00AA006D2EA4, the IID of _Connection, so a cast to it resolves to the same COM interface.

I am not putting a CoClass attribute on Connection. That means `new Connection()` probably will not work; callers have to create the object from the ADODB.Connection CLSID or ProgID and then cast it. I'll note that in the doc comment. Other code that uses these types still needs a look. A test should create an ADODB.Connection through its ProgID, cast it to Connection, and check that Open can be called through the inherited member. That test needs ADO present on the machine.